Settings are loaded from the INI file by bare numeric positions: 0 for the data folder, 2 for display language, 4 to 10 for the graph axes, 13 to 16 for the on/off flags, and so on. Nothing at the call sites says which number means which setting. That makes the loader hard to review and easy to break when a setting is added, moved or written back elsewhere. Each INI position should be referred to by a meaningful name wherever it is read. Every setting must still load from exactly the same position, with the same defaults and the same on/off behaviour.

SetMainUnitIniData fills the static settings by calling iniFile.ReadINIFile and ReadINIFileINT with literal indices. It reads 0 for FILE_DATA_FOLER and 2 and 3 for OS_LANG and NG_DISPLAY. It reads 4 for GRAPH_AUTO_SCALE, 5 to 7 for the X axis maximum, minimum and division count, and 8 to 10 for the Y axis. Indices 13 to 16 are decimal point, print preview, dual graph and the Win7 magnification flag, where any nonzero value means on. Index 1 is never read here. The only clue to what each number means is the variable it lands in, and a short comment.

The same numbers mean the same things in other places. The main form reads 11 for the manual comm port, and its comment says ExitApp writes that flag and the port number back under the same keys. When a reader and a writer each carry their own copy of a literal, they can drift apart without anyone noticing. So the real need is one shared vocabulary of INI positions. In this file, the fix is to swap each literal for its matching INIFileSettings member, for example INI_FILE_DATA_FOLDER, INI_DISPLAY_LANGUAGE and INI_GRAPH_X_MAX. The comm-size, buffer, view-size and colour literals in the form are getting the same treatment through DS10Constants, so this fits the direction the rest of the code is taking.

I'm using a class of named integer constants rather than an enum. ReadINIFile and ReadINIFileINT already take a plain index, and an enum would force a cast at every call or a change to the INIFileIO signatures. That is more churn than a pure renaming job should cause. The constants have to be whatever type those methods accept, probably int. Some names describe the setting itself and not the variable it fills. INI_GRAPH_X_INT and INI_GRAPH_Y_INT go into GRAPH_X_NUM and GRAPH_Y_NUM, and INI_JUDGE_NG_DISPLAY goes into NG_DISPLAY. I'll keep those pairings exactly as they are rather than rename variables in the same pass.

Behaviour must not move at all. The fallbacks stay as they are: GRAPH_X_MAX becomes 300 and GRAPH_Y_MAX becomes 350 when the value read is zero or negative, while the minimums and division counts are still taken as read. The == 0 tests that drive SetDecimalPoint, SetPrintPreview, IS_DUAL_GRAPH_USE and IS_WIN7_BIG_SCREEN stay unchanged. Language and NG flag keep getting no range check. The comments that speak of "fixed INI index" and "indices 13 to 16" remain true, because the numbers behind the names don't change.

Outside this method, ExitApp and any other code that writes these keys should use the same names. That still needs a look so the reader and writer of key 11 and the port key can't diverge. The gap at index 1 probably belongs to some other setting. I'll check the constants class so nothing ends up defined twice or collides with it.

A test should pin down each constant's numeric value against the old literal: folder 0, language 2, NG 3, auto-scale 4, X max/min/int 5 to 7, Y max/min/int 8 to 10, and the four flags 13 to 16. It should also load a sample INI and check that every field comes out the same as before. That includes zero and negative axis maximums falling back to 300 and 350, and a nonzero value other than 1 on each flag still counting as on.